In the twisted box getter's corner-0 case, a local variable is named `m_planar_length`. The `m_` prefix marks class fields elsewhere in this class, so the name misleads readers into thinking it is member state. Rename it to match local naming, with no change in behaviour.

In this case branch the code computes the mean length of the two bottom edges leaving corner 0. It is half the sum of the distances from corners[0] to corners[1] and to corners[3]. It then uses that value to build the tangent guide: the guide starts at corners[0] minus plane.zaxis times the length and spans plane.zaxis times twice the length. The value lives only inside this branch, yet it carries the `m_` prefix that fields like `m_original_pts` and `m_guides` use. That suggests, wrongly, that it persists on the object or shadows a field.

I'll rename it to `planar_length` and update its two uses in the TangentGuide call. That is the whole change. I'm renaming rather than promoting it to a real field, because nothing outside this branch needs the value. The arithmetic is untouched, so the guides come out identical. There is nothing new to test beyond checking that it compiles and that existing guide behaviour holds. It's still worth a quick search for a real member named `m_planar_length` that this local may have been shadowing.